The Williams %R trading system doesn't build. Its signal-method parameter is declared with `ParameterType.EnumList`, and its histogram output uses `OutputColor.Navy`. Neither member exists in the framework enums the other trading systems are being aligned to. The system needs to compile and still show the same settings and chart outputs.

The `SDS` parameter on this system is tagged `ParameterType.EnumList`. The `R` histogram output asks for `OutputColor.Navy`. Other systems use a scattered set of names for the same idea: `Enum`, `Choice`, `DropDownList`, even `DataSeries` for enum-typed properties. They are all converging on `ParameterType.Enumeration`, so an enum parameter here should say `Enumeration` too. The Keltner system replaces `Navy` with `OutputColor.DarkBlue`, so that is probably the color to use here as well.

I'll keep the default `SignalMethod.AlwaysInTheMarket`. Other files in this set use it as a default, so it likely survives as a member, though that still needs a look. The blue long-entry line and the solid style stay as they are. The `Histogram` line style is already used by the PPO system, so it needs no change. Once other enum renames land, a build of the whole project is the real check. A test should pin down that `SDS` shows up as an enumeration with its default intact.